ThemeBuilder remembers the folder of its included visual styles as a user setting in the registry. Once that value is saved, it stays fixed. If the program is moved, reinstalled somewhere else, or run from a different location, such as a test run, it keeps looking in the old folder. The included style tree then comes up empty or wrong. The included styles should always be read from the VisualStyles folder beside the running program, wherever that is, and should not depend on an earlier stored path.

Today FoxyVSDOptions keeps an AppOption named "DefaultVisualStylePath". Its default is FoxyVSDHelper.FoxyVSDPath plus "\VisualStyles", and it is part of AllOptions, so it is saved to and loaded from the registry along with the other options. The DefaultVisualStylePath property returns the resolved stored value and also has a setter. This means the first run writes the program's folder at that moment into HKEY_CURRENT_USER, and every later run reads that value back. Nothing refreshes it when the executable lives somewhere else. The problem comes from persisting a value that is really derived from where the program runs.

The fix is to stop storing it. I'll drop the AppOption, remove it from AllOptions, and make DefaultVisualStylePath a getter-only property computed from FoxyVSDPath each time. Another approach would be to keep the option and overwrite it on every load. That would still leave a meaningless registry entry and a setter that has no real purpose. Removing the setter means any caller that assigns DefaultVisualStylePath no longer compiles, so I need to check for such callers. An old "DefaultVisualStylePath" value may still be in users' registries; it will simply be ignored. FoxyVSDPath itself should resolve from the assembly's CodeBase rather than Location, so a shadow-copied assembly still points at the installed folder. The new-style view's combobox is also worth a look: it only fills when there are more than two entries, which skips the case of a single included style.

A test should start the main window from the build output and check that the included tree lists styles from the VisualStyles folder beside the program, for example that IPhone contains C1Button, even if the user's stored options point elsewhere. It should also confirm that options can be saved and restored without touching this path.